In the battle config class, the static field that holds the cached loading delegate has an unclear, meaningless name (cqf), so anyone reading LoadAsyn has to work out what it is for. It should have a name that says what it does, with behaviour staying exactly the same.

LoadAsyn lazily builds a delegate the first time it runs. The delegate is a lambda that calls Load(), and later calls reuse it. It is then passed to MultiTasks.UIThreadEventMgr.RunNonUITask along with a result callback. The static field that caches it is called cqf. The name is unclear and says nothing about what the field holds. The fix is a plain rename to loadAction, which describes a cached action that performs the load.

This is a private static field. Its only uses are the declaration, the null check, the assignment, and the argument to RunNonUITask, so it is probably enough to rename it within this class. I'll still search the project for any reflection or string-based access to "cqf" before finishing. Null-check caching, threading and the callback that handles failures stay untouched. No new test is needed beyond confirming that LoadAsyn still loads and still invokes act.